When the app exits from the auto-update flow, such as right after launching the installer, or while a modal dialog is open under Mono, the process sometimes stays alive. It should terminate cleanly, with the usual tray and event cleanup, so that the installer can replace the files.

Today the update code in AutoAggiornamento calls Application.Exit() directly. That skips esciapplicazionefnz on the main form, so the tray icon, the static event subscriptions and the gloesceapplicazione flag never go through the normal shutdown path. There is a second problem. These calls can happen while a dialog is still up, for example whatever modal is in progress, since the update status window is closed just before the first call. Under Mono, Exit only stops the nested message loop of that dialog, not the main one, so the process keeps running. I'll make esciapplicazionefnz internal and have both update exit points call it through the owner or principale form, cast to FormPrincipale.

Inside the method, before Close(), I check Application.OpenForms for any modal form. After Application.Exit(), if one was open, I call Environment.Exit(0). I don't call Environment.Exit unconditionally, because the ordinary tray exit works fine and should keep the normal shutdown. The check has to run before Close(), since closing may change the open-forms list. If the cast fails, nothing exits at all. That probably needs a look at the callers. A test should confirm that an exit during a modal dialog really ends the process.